When the traced path contains a zero-length segment, for example two consecutive identical points, the moving dot in wtrace can be placed at an invalid position and vanish or render garbage. The dot should stay in a sensible place on such segments instead.

Right now the position of the dot along the current segment comes from l_k, which is _len2d divided by _lens[_len_num], and v_mid is then blended between v0 and v1 using l_k. If the current segment has zero length, this is a float divide by zero. It gives NaN when _len2d is also zero, or infinity otherwise. That value then spreads into v_mid and from there into whatever geometry is built for the dot. Unity does not throw on this, so the only symptom is a missing or broken dot.

I'm adding a small guard: when _lens[_len_num] is greater than zero, divide as before, and otherwise use 0. On a degenerate segment v0 and v1 are the same point, so any fraction gives the same midpoint, and 0 is the simplest choice. I'm not clamping afterwards or skipping the segment, because the normal case does not change at all. The direction from Atan2 of vn is probably also meaningless for a zero-length vector, and that still needs a look. A test should run a path with a repeated point and check that v_mid stays finite and equals that point.